When the client's first call to the management server is never answered (the server accepts the connection, sends nothing, then goes away), the client hangs for good. Calls go one at a time, so no later call or ping ever goes out. A stuck call should give up and let the client carry on.

The client's Send* calls to the server run one at a time. On Mono, the net.tcp channel does not apply NetTcpBinding's open and send timeouts while it waits for the server's preamble ack. So a connection that is accepted but never answered blocks that call for good, and every later send waits behind it. I'll add a watchdog timer that fires once per send-timeout period (a minute). On each tick it records the current proxy. If the same non-null proxy is still there on the next tick, it aborts it. That means a send in flight across two ticks in a row, after at least one full timeout, gets cut off. I need to check that the existing fault and retry path then clears the proxy and reconnects. The timer is created with the others and disposed on shutdown.

The test uses a bare TcpListener on 8132 as the configured management port. It waits until the client's connection is pending, accepts it and never answers, then stops the listener. Next it brings up a real ServerRig on 8132. The test passes only if "Ping Running" still appears, which proves the stuck call was aborted and later calls went through. Its long wait (150000) is meant to cover at least two watchdog ticks plus the client's reconnect.